The talk prompt ("RedenButton") for Willy appears at the wrong times. It shows when the player stands at a different talker, and it stays visible while a conversation is already running. It should appear only when the player is in Willy's own range and no dialog is active.

In DialogBlaumannWilly the prompt condition is `(entered || DialogController.entered) && (!talking || !DialogController.talking)`. Two things are wrong with it. First, the `||` on the range flags lets DialogController's range flag switch on Willy's prompt. Second, the `||` on the talking flags is true whenever either dialog is idle. So while DialogController's conversation runs, Willy's `talking` is still false, and the button shows over the active dialog. The fix is to require `entered && !talking && !DialogController.talking`. Willy only cares about his own range, and either running dialog suppresses the prompt. I'm keeping the alpha assignments inside the branch as they are.

The flags are static, so leftover state carries between test scenes. The test world setup therefore needs to reset `talking` and `enteredTalkerGO` on both classes, and `entered` on DialogController. One test should talk to a DialogController talker, check that RedenButton's alpha is 0 while it runs, and check that Willy's `talking` stays false. It should then talk to Willy and confirm only his flag is set. DialogController probably has the mirrored condition and needs a look.